When the building dialog is opened in the passive house scope, it shows no pages at all, so the building's general and additional data cannot be edited there. It should show the same two pages, General and Additional data, that the WUFIplus and DIN4108_2 scopes already show, with both pages bound to the building.

Today the Form_Building constructor calls CreateTabs with the General and Additional data forms only when Scope_WUFIplus() or Scope_DIN4108_2() is true. There is a separate else-if branch for Scope_PassiveHouse(), but its body is empty. In that scope the dialog therefore comes up with no tabs. I could fold the passive house check into the first condition. Instead I'll keep the existing branch and give it the same CreateTabs call, so the scope can diverge later without restructuring. I also need to update the comment, which currently says other scopes create no tabs.

The test runs Start(4), which is probably the passive house scope. It takes the active variant's building, calls setData on a new Form_Building, and checks with Assert.Same that both Form_BuildingGeneral and Form_Building_AdditionalData_ receive that exact building as pData. The previous CalculationScope has to be restored in a finally block, and it falls back to 0 when there is no main window, so that other tests are not left in the wrong scope.